In the Profinet GSD import, the call that registers a module's category under its parent ID wraps the device-info object in a cast to IBuilderDeviceInfo3 twice. The duplicate cast adds noise and hides what the line does. The code should read plainly, with behaviour unchanged.

Today the line takes `di`, applies `as IBuilderDeviceInfo3`, and then casts that result to IBuilderDeviceInfo3 again before calling AddSubCategory with nameRef and the parentID built from vendorID, deviceID and the IEC identifier of item.ID. The outer cast does nothing. Its input already has that type, so it always succeeds, and a null passes through it unchanged. With only the `as` form left, the call behaves exactly as before. If `di` does not implement the interface, the call still throws a NullReferenceException. It does not become an InvalidCastException.

A plain cast `(IBuilderDeviceInfo3)di` would be the other option. It would change what exception a failing call raises, and that goes past tidying, so I keep the `as`. The same kind of redundant cast shows up elsewhere: GetChild in the tree-table node code casts `_children[nIndex]` to ITreeTableNode. That cast is only redundant if `_children` is already typed to hold ITreeTableNode, which I still need to check. I want both cleaned up together. An import test that checks the sub-category registration and the parentID string would be enough to confirm nothing changed.